String lookups in this axis-description code, and across the project, go through a class and method whose long names say nothing about their purpose. That makes call sites hard to read and review. They should use a clearly named string-table lookup, with identical output.

When `sequence.GetAxis` succeeds, this code adds one entry to `axes`. The entry is the axis label, then the string at index 50016, then `position` formatted with the format string at index 50026. Nothing is wrong with that behaviour. The trouble is that both lookups are spelled out through a fully qualified type and method with unclear names, so the intent is lost in noise. The same pattern repeats in many other places, including the flag lookup and the `StringPool` wrapper.

I could route this call through `StringPool.Get`, or through an alias like the `MiscMethods` one another file uses. But renaming the underlying lookup once and pointing every direct call at the new readable name (`GetString`, and `GetFlag` for the boolean one) keeps the call sites uniform. It also stops the old name from lingering anywhere. The indices must stay exactly the same so each separator and format string is unchanged. Other files, and the alias and wrapper, have to move in the same step or the build breaks. A test should check that an axis entry for a known label and position comes out byte-for-byte as before.